The HUD frame never sways while the player walks, because nothing tells the HUD that the player has started or stopped moving. The HUD should play its on-move animation when walking begins and return to its idle animation when walking ends.

Each frame the player update decides whether the player is walking. The test is a non-zero `velocityAxis`, being `OnTheGround`, and the active state not being `Slide`. The only thing that test drives is `UpdateWalkSFX`, so nothing outside the step sounds learns about the change. I'll store that condition in a local, keep the SFX call behind it, and compare it with a new `isWalking` field. When the two differ, I update the field and post one `OnBeginMove` or `OnEndMove` through `NotificationCenter.Instance`. Posting every frame would keep restarting the HUD animation and flood the listeners, so I only post on the edge. Sliding, or leaving the ground, also counts as stopping, which seems right for a sway.

`isWalking` starts false, so a player spawned standing still posts nothing. The HUD side presumably subscribes and picks the animations `ui_OnMove` and `ui_OnIdle`. I still need to check that its subscriber method names match the notification strings.

A test should hold W for a few steps and assert the Frame animation is playing `ui_OnMove`. After releasing W and stepping again, it should assert `ui_OnIdle` is playing.